In this intro sequence, the audio instruction `_letsGo` tells the child to press the Let's Go button. But the navigation bar steps around it act on the Next Activity button, so the wrong button changes state and flashes while the audio plays. The sequence should point the child at the Let's Go button.

The state switch walks through numbered steps. In step 2 it calls NavBar.EnableButton on NavBarButton.NextActivity with false. In step 3 it hooks _letsGo.Started so NavBar.StartFlashing runs on NextActivity as soon as the audio starts. Step 4 then plays _letsGo through AudioManager.PlayInstruction and waits for it. The audio is about the Let's Go button, yet both nav bar calls target NextActivity, so the highlight contradicts what the child hears.

The fix is to change the button argument in steps 2 and 3 to NavBarButton.LetsGo. The step order stays as it is, and so does the reason the handler is attached in step 3 before the audio plays in step 4. I also rewrite the step 2 comment to name the Let's Go button. I keep the boolean argument unchanged, but I still need to check what false means to EnableButton so the comment describes the call correctly. A test should assert that, once step 4 starts _letsGo, LetsGo is flashing and NextActivity is not.